The list view's tap and right-click handling carries leftover clutter around the sub-item hit test: an unused return value is stored in a local, and a one-use local copies a flag constant. It should be tidied so the hit-test logic reads plainly and is harder to misread, with no change in behaviour.

Right now the click handler calls Win32.SendMessage with LVM_SUBITEMHITTEST and stores the result in iItem. Nothing reads it, because the comment already says the item and sub-item come from lvhInfo. It also copies Win32.LVHT_ONITEM into a local uFlags that is used only in the mask test. Both locals suggest meaning they do not have. A reader might think iItem is the hit item and that uFlags is built from several flags. I drop the iItem assignment and call SendMessage as a plain statement. I test lvhInfo.flags against Win32.LVHT_ONITEM directly.

This matches the wider cleanup, which replaces magic numbers like 0 and 1 with named constants such as PS_SOLID and GRADIENT_FILL_RECT_V. The mask test and the event raised with lvhInfo.iItem and iSubItem stay the same. Taps on empty space are still ignored. I should check that the flags field and LVHT_ONITEM still combine with & without a cast. A test can pin this down: a tap on an item raises the event with the right item and sub-item, and a tap on empty space raises nothing.